The byte-buffer helper is called through unclear names like `_U5C` and `_2l`, so code such as the prefix-integer encoder is hard to read and review. Callers should use descriptive names for appending a byte and getting the resulting array, consistently across the project.

Right now the prefix-integer encoder builds its output in a `ByteBuffer2`. When the value is below `maxCanEncode`, it writes the value as one byte. Otherwise it writes `maxCanEncode`, subtracts it, emits continuation bytes of `value % 128 + 128` while the value is at least 128, and writes the final remainder. At the end it returns the buffer's contents as a byte array. The logic is correct, but the calls `_U5C` and `_2l` don't say what they do, and a reader has to look them up. I'm renaming them in the buffer type to `AppendByte` and `ToByteArray`, and `_9sb`, `_kYc`, `_6qh` and `_fpD` become `Assign`, `Truncate`, `ByteCount` and `EqualsString`.

This is a pure rename, so every caller has to move with it: the key derivation, the string encoder and decoder, the xref and EOF scanning, and the document parser. Other files still need checking so that nothing keeps an old name. The arithmetic and masking stay as they are. Tests should confirm the encoding is unchanged at the boundaries: a value just below `maxCanEncode`, exactly at it, and overflow values that need one or more continuation bytes.